The input controller computes its swipe sensitivity from the screen width in a field initializer. Unity forbids Screen.width there, so the script raises an error when the component is loaded or deserialized. Swipe detection should still use a threshold of 5% of the screen width, without that error.

Right now fingerActionSensitivity is set in its declaration to Screen.width * 0.05f. Field initializers on a MonoBehaviour run during construction and deserialization, which can happen off the main thread and before the engine is ready. Unity does not allow Screen.width to be called from a field initializer, so the script errors at load time. Even where it does not throw, it could read a width that is not final.

The fix is to leave the field declared without a value and assign Screen.width * 0.05f in the setup method that already sets fingerTouchState to state_null. That keeps the 5%-of-width behavior and its comments. The value is still read only once, so if the screen resizes later the threshold goes stale, as it does today. I also need to check that no pointer handler such as OnPointerDown can run before that setup method. A test should confirm the component loads without the Screen access error and that fingerActionSensitivity equals 5% of Screen.width after setup.